Saving a new order currently stores things it should not. If the order has no mileage or no task, or if the new car's plate is refused, any new customer or car filled in on the order page is still saved, and the order page may attach the order to the wrong car. A refused car form also leaves the order page. A save that is blocked should leave customers, cars and orders untouched. The user should stay on the order page to fix the form. Once corrected, exactly one customer, one car and one order should be stored.

Today the order save calls addingCustomer.CreateCustomer() and addingCar.CreateCar() before anything about the order itself is checked. Only afterwards does it test the mileage, and at that point it accepts a value of 0 as "not entered". A new customer or car is therefore written to the database even when the order is then rejected. Both create methods return plain Task, so the caller cannot tell whether they stored anything. It goes straight on to read "api/Cars/last" or "api/Customers/last". If the car was refused, that read returns whatever car happened to be stored last, and the order could attach to it. CreateCar also navigates to "carAdd" on a failed validation even when it is embedded in order entry. That throws the user off the order page.

My plan is to make CreateCar and CreateCustomer return Task<bool> so the caller knows whether the record was stored. CarAdd should only navigate to its own route on failure when it is not running as the NewCar part of the order page. I also want to work out whether the order is valid once, up front. That means a non-zero mileage and either a task in the list or text in the task input. Nothing gets created unless that holds. I prefer this to deleting records after a failed save, because a rollback needs extra API calls and still leaves a window where half-saved data exists.

The tricky case is a new customer who passes validation while the car in the same form is refused. The customer is already stored by then. If the next save ran the new-customer branch again, it would store a duplicate. So when the car fails I switch newCustomer off and set customerId to the stored customer. The next attempt then goes down the existing-customer path with a new car, and the car form keeps what the user typed.

The tests need to pin all of this down. The existing "no owner or no kilometres" test should also cover an existing car with mileage but no task. It should cover a new car with an invalid plate such as "12ABC" plus a description. In both cases neither the order count nor the car count may change, and the page has to remain on "orderAdd". A second test walks a new customer through several blocked attempts before the final save. First the mileage is missing, then the phone number is invalid, then the plate is invalid. The customer count must stay flat until the customer actually validates. After the plate is corrected there should be exactly one new customer, with a single car and a single order, both under the upper-cased plate BB310AD. That catches both the duplicate customer and the wrong "last" car.

While I am in the order pages, PrintOrder calls IJS.InvokeAsync<object> for window.open. Nothing reads the return value, and serialising a window handle back is pointless. I will switch it to InvokeVoidAsync. The print assertion should check IsVoidResultInvocation as well as the URL, so it cannot quietly slip back.

Other callers of CreateCar and CreateCustomer, such as the stand-alone add pages, probably just await the result and ignore it. I still need to check that they compile and behave the same with the bool return.